The pre-enrolment page does not come together as one program. Its pieces declare a class named EnrollmentForm outside any namespace, but the application knows this page as wv0474a in GeneXus.Programs, and that is the name wv0453c uses to open it with the user, personalized contract, program type, contract type and hours. Some pieces already use wv0474a while others don't, so the partial class splits in two. The person-lookup buffers also use names that don't match the rest of cursor H011M22's outputs. I want every piece to form the single wv0474a page so it builds and opens normally.

Right now this piece declares public partial class EnrollmentForm in the global namespace. The new piece carrying S112, the grid counters and the person-responsible fields declares partial class wv0474a inside namespace GeneXus.Programs, as does the piece with the constructors and execute. A partial class only merges when the name and namespace match, so the pieces form two unrelated types. Neither one is complete, and the members one piece uses are declared in another.

The fix is to make every piece agree. Here that means wrapping the class in namespace GeneXus.Programs, renaming it to wv0474a and closing the namespace with a brace at the end of the file. The using GeneXus.Programs line stays. It is redundant inside the namespace but does no harm. I prefer this to renaming the new pieces to EnrollmentForm, because callers reach the page as wv0474a. The summary on the execute piece says 442's wv0453c opens it, so the name the rest of the system depends on is wv0474a. The validation piece and the initialize_properties piece need the same namespace and rename. Any piece I haven't opened yet needs a check too, since one straggler would bring the split back.

The second issue is cursor H011M22's output buffers. Most of them already follow the cursor convention: H011M22_A141PerNumDoc, H011M22_A226PerTipDoc, H011M22_A221PerDirecc, H011M22_A220PerTelefo, H011M22_A2663PerPagWeb, each with an n-prefixed null flag. The others are named PersonQueryConsecutive, PersonQueryPaternalSurname and so on, with IsNull-suffixed flags. The new piece declares the matching single-value attributes A122PerConPer, A239PerPriApe, A240PerSegApe, A284PerPriNom, A285PerSegNom, A225PerFchNac, A1926PerTipSex and A2754PerTelCel with their n flags. So I am renaming the buffers to H011M22_A122PerConPer, H011M22_A239PerPriApe and the rest, which makes them line up with those attributes and with their sibling buffers.

The renames have to appear in two places: the allocations in the initializer and the Object array handed to the data provider for H011M22. In that array, position is the meaning, because each slot is filled by a column in select order, with a nullable column's flag right after it. I keep the order exactly as it is and swap names slot for slot, so nothing shifts. Types and starting values stay the same: int[1] for the consecutive, string {""} for the names and cell phone, DateTime.MinValue for the birth date, short[1] for the sex type, and false for every flag.

The buffer fields themselves are declared in some other piece, probably the one holding the page's state. That declaration and every read of the old PersonQuery names need the same rename, including LoadPersonData, which copies these buffers into the PersonFirstSurname-style fields. That code still needs a look. The comment above the allocations still calls them the PersonQuery buffers, and that name no longer fits.

To test it, I first confirm the whole class compiles as one GeneXus.Programs.wv0474a and that wv0453c can open it with its five parameters. Then I run an enrolment with a document whose personal reference exists, meaning adp020 returns "S". I check that the reference person's surnames, names, birth date, sex, address, cell phone, phone and web page land in the right fields. Swapped columns would be the telling failure. I also check that a person with null columns leaves empty values, and that S112 computes the age from the loaded birth date when it isn't DateTime.MinValue.